The spawn object window has fallen out of step with the rest of the game scene. It still overrides and calls the old base-window drawing and sizing methods, and it records a placed "Level Start Point" in a different list from the one the local player's respawn reads. The window should open, draw its toggle and buttons, size itself around its spawnable classes, and spawn at the block the camera looks at. Start points placed from it must be the ones a respawning player can land on, and the window must be testable end to end.

Right now SpawnObjectWindow overrides Draw and calls base.Draw. It draws its controls with ToggleButton and Button and sizes itself with SetupFromCenter. When "Level Start Point" is clicked, it adds the looked-at block position to World.p_StartLevelPoints and puts a selection box in the "StartPoint" group. The new PlayerMoveController.Respawn picks a random entry from world.PlayerStartPoints and falls back to the ground at the world's centre when that list is empty. So two things are wrong. The window calls base-window members that no longer match, and even if it built, a start point placed through it would go into a list respawn never reads.

The fix is to follow the names the rest of the scene uses. I'll override DrawWindow and call base.DrawWindow, replace ToggleButton and Button with DrawToggle and DrawButton, replace SetupFromCenter with SetCenteredSize, and write start points into PlayerStartPoints. I could add old-name wrappers on the base window or an alias for the old list instead, but that leaves two names for one thing. Worse, it leaves two lists that could drift apart again, and sharing one list is the point here. The logic stays as it is: the server-only toggle, the paired buttons per spawnable class, the column at x = 82, and the height 80 + (countSpawnableEntity/2) * 30 + 120. That height uses integer division, so an odd class count rounds down, the same as now.

The edge cases are unchanged. The spawn buttons only draw when Network.isServer is true. The start-point branch does nothing when the looked-at position equals Vector3.zero. The selection box is still keyed by the block position's string. Other windows and callers that use the old base-window names or p_StartLevelPoints probably need the same renaming, and I should check that. The labels matter for testing: each class button's text is exactly its entityClassName, so a test can click it by that name.

A test should start a game, point the main camera straight down over a grass block, open the window by WindowName, and initialize the server so the buttons appear. Then it should click "zombie02" and check that exactly one EntityZombie02 exists, sitting one block above the grass at the looked-at column. A second check worth adding is that pressing "Level Start Point" adds that block to PlayerStartPoints, so Respawn can choose it.